The main menu and play scene builders each repeat the same setup by hand: they create the two slide anchor objects, place the end anchor, and wire a Move onto each sliding object. This is meant to be one shared helper so the scene scripts stop duplicating it and cannot drift apart.

Today MainMenuScene and PlayScene each create SlideStart and SlideEnd roots, place SlideEnd at (3,0,0), and attach a Move whose startPosition and lastPosition point at those anchors. The main menu does this twice, once for Background and once for the Slide child. I'll move this into SceneKit as a method that makes the pair of anchors lazily on the first call in a scene. Every later call in the same scene reuses that pair. This keeps the existing behaviour of one SlideStart/SlideEnd pair per scene, even when several objects slide. Creating anchors on every call would instead leave duplicate roots.

The cached anchors are static, so Begin has to clear them along with roots. Otherwise the next scene would point at objects from the previous one. The Move lambda captures local copies rather than reading the static fields. That matters because the fields may be reset before the lambda runs. Both scene builders then call Slides in place of the inline code. A test should check three things. First, a scene with two sliding objects gets exactly one anchor pair, with SlideEnd at (3,0,0). Second, both Moves reference that pair. Third, a second scene built after Begin gets fresh anchors.